In the wheel UI, the Start button, the Stop button and the wheel viewer text are drawn even when the wheel panel is closed. A Start button shows up on the main screen before the wheel is ever opened, and again after the wheel closes. These wheel controls should only appear while the wheel panel is open, so the normal game screen stays uncluttered.

In the Scene setup, Wheel.StartButton, Wheel.StopButton and Wheel.ViewerText are built as standalone objects. Their own active flags decide whether they get drawn, and the wheel panel has no say. After the wheel finishes, StartButton is deliberately left active so it is ready for the next spin. Because nothing hides it, its "Start" button is still drawn after WheelPanel is deactivated. I don't want to add active-state toggling in Wheel's open and close paths, since that logic already resets StartButton to active on purpose. The simpler fix is to parent all three controls to WheelPanel.transform in the scene setup. Then the panel's inactive state hides them while their own active flags stay as they are.

The tests need to cover both ends. Before the panel is opened, and again after it closes (while StartButton.gameObject.activeSelf is still true), no "button 'Start'" should be drawn. The layout-order test draws the Start button, so it now has to activate WheelPanel before running the engine. Drawing probably honours parent activation in the engine, but I should confirm that.